Two model checks give wrong answers. Comparing two login role records that share an id but have different role names treats them as equal. A Linux remote host with an empty build version is treated as able to launch apps. Both should be fixed and covered by tests, because change detection and launch decisions depend on them.

The existing model tests check ServerId formatting, IfEnabled, and how VersionStatus follows LastRecordedState. They do not cover DeepCompare on the directory-related records or SupportsAppLaunch for a non-Windows host. My guess is that LoginRoleInfo's DeepCompare looks only at LoginRoleInfoId, so two roles with the same id but different RoleName values compare as equal and an edit never shows up as a change. I still need to check whether ActiveDirectoryInfo shares that logic. If it does, I need to make sure that widening the comparison does not break the plain case where two records have the same DomainName.

For SupportsAppLaunch, a Linux host's support probably depends on its BuildVersion. An empty string should count as "unknown" and give false, not be parsed leniently or throw. The tests should pin down three things. A role that differs only in RoleName must not DeepCompare as equal. Two ActiveDirectoryInfo records with equal DomainName must still compare as equal. A Linux host with an empty BuildVersion must report SupportsAppLaunch as false. I will set the values through ConfigProperties.SetValue, the same way the rest of the test does, rather than bypassing the property set.